The thumbnail collection code handles a person's primary face through repeated `as FaceDataViewModel` casts on `PrimaryFaceDataViewModel`, and a local named `personDataViewModel` that actually holds a face. A wrong type would turn silently into null and fail later, far from its cause. The candidate-person command has the same unclear naming. I want the primary face used directly as a face view model, with names that say what each value is. Adding, removing and restoring thumbnails must behave exactly as before.

Today the add path casts `viewModel.PrimaryFaceDataViewModel` to `FaceDataViewModel` with `as`. If `UniqueKey` is empty, it sets it to "primary_" plus `FullPath`, then adds the item to `ThumbnailViewItemViewModels`. The remove path and the restore path repeat the same cast. Restore calls `Add` and then sets `ThumbnailVisibility` to Visible. Because `as` yields null on a type mismatch, a bad value would only show up as a NullReferenceException at `UniqueKey` or `ThumbnailVisibility`, or as a null passed to `Remove`.

The cleaner fix is to have the property itself return `FaceDataViewModel`, probably in the person view model, and drop the casts at each call site. The alternative is a hard cast at each site. That would still scatter the type assumption across the code and only trade a null for a cast exception. With a typed property, a mismatch becomes a compile error. In this file I also rename the local to `primaryFaceViewModel`, because it is a face, not a person. The key derivation, the duplicate handling left to the collection, and the visibility step stay the same.

I also have to check every other reader of `PrimaryFaceDataViewModel` and every assignment to it, since those now need a `FaceDataViewModel`. In the candidate-person command I rename `CEPersonViewModel` to `candidatePersonViewModel`. I drop `personDataViewModel2` and reuse the `personDataViewModel` already in scope there, though I still need to confirm that it comes from the same `tuple.Item1`. Tests should pin down three things: a keyless primary face gets "primary_" plus its path, removing a person removes that same face instance, and restoring re-adds the face and makes it visible.